When an import file holds two sheets (nyomtatvany) for the same tax ID, the selected person is imported twice. That duplicates the person and throws off the progress bar. Separately, a relationship that gives no pension code wipes out a code set by an earlier relationship. Each selected person should be imported once, and a blank pension code should not erase a real one.

Today the loop over the sheets in m checks only whether the tax ID read from "szemely_adoazon_jel" is in szemelyek, the selected set. A second sheet with the same ID passes that check again, so AtveszSzemely runs twice and progressBar.Value is incremented past the count of selected people. The progress bar's Maximum is set from szemelyek.Count(), so pushing Value above Maximum would throw. I'll keep a set of tax IDs already taken over in this run and also require that adding the ID to it succeeds. That keeps the first sheet and skips later ones, and it needs no separate Contains-then-Add step. The existing comment has to say the person is now imported once.

For the pension code, each relationship overwrites szemely.NYUGDKOD with StringErtek("nyugdijkod8", jogviszonySzam). An empty value from a later relationship therefore clears a real code from an earlier one. I'll assign only when the read value is non-empty, so the last relationship that actually gives a code wins. If none gives one, NYUGDKOD keeps whatever it had before, probably an empty default. Then the `!= "0"` check that follows still treats it as pensioner-like and flags it for manual check, which I should probably look at.

Tests should cover a file with a duplicated tax ID, checking one import and the progress value. They should also cover relationships where the last pension code is blank and an earlier one is not.